Daily missions assume the mission table's ids run from 1 to its count. When the table has gaps, a day can be handed ids that no longer exist, and when it holds fewer missions than a day's quota, the draw never finishes and the game hangs at login. Missions should come only from ids the table really holds, capped at its size. Separately, the guide is marked finished on nearly every login rather than only once a new day has begun.

At login, `StateAccount` marks `finishGuide` when `ServerTime.CurrentSecond > LastLoginTime`. Almost any later login passes that test, which contradicts the comment's intent of acting only once today is past the last login's date. I'll compare against the end of the day that `LastLoginTime` falls in, using `ServerTime.TodayEndTime` (it should give that day's end; I'll confirm what it returns). The daily draw calls `Random.Range(1, totleMissionNumber + 1)` and loops until `dailyMissionNumber` distinct ids are in `missionList`. With gaps such as 2, 3, 5, it can pick 1, which is missing from `allMissions`. With fewer missions than the quota, it never ends. Rejecting bad draws inside the loop would still hang on a small table, so I'll pick a random index with `allMissions.Keys.ElementAt(...)` and also stop once `index` reaches the count. `ElementAt` needs System.Linq, so I'll check the usings.

The same 1..N assumption is in `StateMission`, in both its daily draw and its replacement of stale ids (where the loop must also stop when no unused id is left). `StateAttendance` resets completion by indexing `allMissions[j]`, which breaks on a gap. A test should leave a table of 2, 3 and 5 and check three things: the draw yields exactly those ids, a stale id is swapped for the one free id or just dropped when none is free, and a two-mission table yields only two.